The dialog manager throws or misorders its stack in a few situations. Showing a modal dialog that already has focus again pushes it below other dialogs, and when it is the only opened dialog the call fails outright. Pressing a dialog that was activated directly and never added to the opened stack can index an empty list and throw. A dialog removed from the manager also stays in the opened stack. Focus and stacking should stay consistent and never throw in these cases.

When ShowDialog runs while the focused dialog is modal, the code takes the "keep the modal on top" branch. It removes the new dialog from m_vOpenedDialogs and inserts it at Count-1. That assumes the dialog being shown is not the modal itself. If it is, removing it first changes what sits last. With the modal as the only entry, the list becomes empty and Insert(-1) throws. With other entries, the modal ends up second from top beneath whatever was below it. Re-showing the focused modal is really just the ordinary "add if missing, put on top" case, so I add that condition to the first branch instead of special-casing the else branch. The else branch then only handles other dialogs. Its comment should say why Count-1 is valid there: the focused modal is last.

The focus setter indexes m_vOpenedDialogs[Count - 1] on the assumption that every caller added the dialog first. A dialog that is made active without going through ShowDialog and then hit by a raycast breaks that assumption. Guarding with Count == 0 lets the existing remove-and-append put it on the stack, so the list ends with exactly that one dialog.

Removing a dialog by name leaves a dangling entry in m_vOpenedDialogs, so I also remove it there.

Tests should pin down three cases. Showing modal A twice, then B, then A again keeps A focused with B below it. Pressing a dialog activated outside ShowDialog focuses it, captures the press, and leaves exactly one opened dialog. The sail-mode buttons in the pause menu get their test adjusted alongside.